The shared test helpers give a test no way to see which server-side hits landed on a character, or which characters died. Tests for damage-based items such as Backfire need to assert on hits and deaths. Each run should start with a clean record of both.

Right now `Play.NewRun` only calls `GameHost.StartRun(7)`, and nothing in `Play` observes combat. A test that wants to check that a missile actually hit someone, or that a monster died, has to subscribe to the global events itself. That is easy to leak across tests. I plan to give `Play` two shared lists and hook them in a static constructor, to `GlobalEventManager.onServerDamageDealt` and `onCharacterDeathGlobal`. That way the subscriptions happen exactly once and never pile up over many runs. `NewRun` clears both lists after starting the run, so anything raised during setup of the new run is dropped. Clearing them is also the only isolation between tests.

I'm also adding `HitsOn(victim)`, which keeps only reports for that body where `damageDealt > 0`. Zero-damage reports would otherwise make "was this hit" assertions pass falsely. This relies on `Play` already having `System.Linq` and generic collections imported, which probably still needs a check. A sanity test should show that after `NewRun` both lists are empty, and that a real `GameHost.Damage` call shows up in `HitsOn` for that victim.